In Enemy.isAggro(), the local flag that records whether the enemy is currently hostile is named Cull. That name says nothing about aggression and reads as if it relates to visibility culling, which misleads anyone reading or changing this method. Rename the flag to match what it tracks, with no change to the method's behaviour.

isAggro() sets a local boolean to false, then looks up which enemy component is attached. For Guard and Warden it sets the flag when action is none of several specific values (5 and 6 among them). For GridBug it sets the flag when action equals 2. For ExtinguisherMimic it sets it when isRevealed is true. It then returns the flag. The logic is fine; the problem is only that the flag is called Cull, which suggests culling rather than aggression, so every assignment and the return read oddly.

I'm renaming the local to aggro at its declaration, every branch that sets it, and the return. It's a method-local variable, so nothing outside isAggro() refers to it and no other file needs touching. I'm not restructuring into early returns, even though the shape of the method invites it, to keep this change purely cosmetic. The component checks and their conditions stay exactly as they are. No new test is needed; any existing checks of isAggro() per enemy type should still pass unchanged.